The JSON produced by the DataTable and DataSet conversion helpers is often invalid. A cell containing a double quote, backslash, line break, tab or other control character is written out raw, so the output breaks or means something else. A DataSet with several tables also comes out as separate objects glued together rather than one JSON document. Consumers need every call to return a single well-formed JSON text that any standard parser accepts, whatever the data holds and however many tables there are.

Today each method builds JSON by hand with a StringBuilder and appends `dt.Rows[i][j].ToString()` directly between quote characters. A value such as `say "hi"` or a path with backslashes or a multi-line comment ends the string early or leaves an illegal raw control character inside it. In the method that ends with `]}`, column names are concatenated just as raw. `Dataset2Json` wraps each table on its own in `{"name":...}` and appends these back to back. With two tables the result is two top-level objects side by side, which a parser rejects.

I will add one private escaping helper and route values through it in `DataTable2Json`, and both names and values in the other builder. Fixing it in one place keeps the rules identical across methods. It maps `"` and `\` to their backslash forms, uses the short escapes for `\n`, `\r` and `\t`, and writes any other character below space as `\u` followed by four hex digits. Everything else passes through unchanged, because JSON allows any other Unicode character inside a string. For `Dataset2Json` I will open one brace before the loop, put a comma before each table after the first, and close the brace after the loop. The comma test can be `json.Length > 1`, since the builder only holds the opening brace before the first table. An empty DataSet then gives `{}` instead of an empty string. That is a visible change, but now it is valid JSON.

Tests should cover a value holding quotes, backslashes, CR/LF, tab and a character such as U+0001, and parse the output back to the original text. They should check that a two-table DataSet parses as one object with both table names as keys, and that a zero-table DataSet gives `{}`.